In the store's 3D item displayer, each weapon display event leaves the previously shown copy alive, so stale weapon objects pile up in the scene. The hair stand path also makes OnDestroy release asset references it never took, which unbalances reference counts. Both leaks and miscounts should stop.

DisplayWeapon instantiates a fresh copy of the weapon into gameObjectToShow every time it runs and overwrites the field. The old instance is never destroyed. The new copy only gets parked far away before ConfigTransform moves it, so every weapon switch leaks a GameObject. The fix is to destroy gameObjectToShow, if it is set, before instantiating. I check it with Unity's implicit bool, which also treats an already-destroyed object as null, so repeated or first calls behave.

The hair stand path sets GAMEOBJECT_COPIED even though creating the stand adds no asset references. OnDestroy then reduces references for it anyway, which probably underflows counts shared with other displays. I won't make OnDestroy special-case hair stands. I'll just stop setting the flag there so that the flag again means "references were added". I still need to check that nothing else reads GAMEOBJECT_COPIED expecting it for hair stands.

Tests should cover two things. Switching weapons repeatedly should leave exactly one displayed instance. Destroying the displayer after showing a hair stand should leave asset reference counts unchanged.